The lighting dialog for the Level 10M wireless mouse misbehaves on any profile other than the first. The profile buffer it receives holds only the current profile's block, but the dialog reads at an offset based on the profile number. It then throws or shows and writes the wrong bytes. The left-button speed setting is also broken: it reads and changes the wheel's speed byte, so editing one zone's speed alters the other. The spectrum images for both zones should also paint with the colour the label setter expects. Every profile should show and save its own wheel and left settings.

Right now initData sets BaseAddress to 256 times MainPage.Define.NowProfile, and every read and write of the lighting bytes adds that offset. The comment claims each profile takes 256 bytes of the array, so profile 2's lighting bytes would sit at 523..530. The array handed in is EEPROM.EEPROMAddress.ProfileData, and in practice it holds only the current profile's block at 0..127. For profile 0 this happens to work. For any higher profile, indexing Data[11 + BaseAddress] and beyond either runs past the end and throws, or lands on bytes that have nothing to do with lighting. The fix is to make the offset zero, so the lighting bytes are always 11..18 whatever the profile number. I am keeping BaseAddress as a field rather than stripping it from every expression. That way the many index sites stay untouched and the change is one line. The comment will state the real requirement: Profile needs at least 19 bytes.

The OK handler fits this layout once the offset is zero. It copies the working Data array into EEPROM.EEPROMAddress.ProfileData index for index. It then sends feature reports addressed by j with the value Data[j + BaseAddress]. With a zero base, the address and the value index agree. Its comment about copying "every profile" is wrong and I will reword it.

The second bug is in the left zone. The wheel uses byte 11 for mode and speed and 12..14 for its colour. The left zone's colours are 16..18, so its mode and speed byte should be 15. But initLeft reads the slider position from the high hex digit of Data[11] in both the pulse and spectrum cases. The speed-slider handlers write Data[11] when LeftB is checked. So moving the slider with the left zone selected rewrites the wheel's speed and leaves the left zone unchanged. I will point all of those at byte 15. The write builds the byte from the slider's hex digit plus the existing low digit, so the left zone's mode nibble stays the same. The wheel branches keep using byte 11.

The spectrum case, 0x04, calls MainPage.LabelSet.BackGround with just the control and the image Uri. It appears in the wheel and left previews and in initWheel and initLeft. I will pass Color1 as a third argument at all four sites, so the spectrum artwork is painted the same way the other label setters in this window expect. I should confirm that the BackGround overload taking a colour exists and does what I assume.

Related changes elsewhere fit this picture. The main window now asks the mouse for its active profile before loading. It also detaches NormalB's handler while showing a profile, so loading no longer rewrites bytes 11 and 15 with normal-mode values. Another dialog's cancel path restores the device from the shared buffer instead of its own edited copy. None of that needs code here, but it confirms that ProfileData is a single-profile block.

A test should open the dialog with NowProfile set to 2 and a 128-byte buffer. It should check that nothing throws and that both zones display bytes 11..18. It should move the speed slider with LeftB checked and verify that only the high nibble of byte 15 changes, with byte 11 untouched. The same move with WheelB checked should still change only byte 11's high nibble. Finally, it should check that OK copies Data into ProfileData at the same indices.